The security brief board has two problems. The shareholder-count field (GDZS) shows the ROE label instead of its own. The board also subscribes to the global "shrink spage" command and never lets go of that subscription. A board that has left the visual tree keeps being referenced and keeps reacting to the command, which leaks memory and runs stale logic. The label should be correct, and a board should respond to the shrink command only while it is loaded.

Right now the field-to-resource map pairs QuoteField.GDZS with "SecurityBriefBoard.ROE", which is a copy-paste slip. Pointing it at "SecurityBriefBoard.GDZS" fixes the label, though I still need to confirm that this resource key exists. The larger issue is in the constructor. It attaches an anonymous lambda to the Executed event of the command_binding of ConsoleCommands.app_module_shrink_spage. That binding is probably long-lived and shared, so the lambda holds on to this control's _scroll_view and dock_panel for good. The lambda is anonymous, so it can never be detached.

My plan is to store the handler in a local ExecutedRoutedEventHandler, cache the binding, subscribe once in the constructor, remove the handler on Unloaded, and put it back on Loaded. On Loaded I remove before adding, because the constructor has already subscribed and Loaded can fire more than once; without that step the handler would be attached twice and run twice per command. I considered a weak event pattern, but that would be more machinery than this needs. A test should check that after Unloaded, executing the shrink command leaves the board's height unchanged. It should also check that after a Loaded–Unloaded–Loaded sequence the handler runs exactly once per execution.